When someone types into a combobox that has an async search and then tabs or clicks away before the debounced search fires, the search still runs and pops open a list of matches under a field the user has already left. Nothing should open once focus is gone, and leaving the field should still confirm what was typed.

The combobox debounces its Search callback by OptionSearch.Interval and gets its time from an injected TimeProvider, which lets a HandClock drive it in tests. Typing "Ba" schedules a search. Focus-out confirms the text through OnConfirm. From the report, the pending search probably survives the focus-out: when the clock passes the interval the callback resolves with a match and the component renders a listbox. The fix I have in mind is to cancel or ignore the pending search when focus leaves. A second option is to drop stale results when they arrive, but that still calls Search for no reason. Cancelling at focus-out covers the case where the search has not started yet. I still need to check that a result already in flight is also thrown away.

The test should pin down two things. First, after focus-out and the clock passing the interval, no element with role=listbox exists. Second, OnConfirm gets "Ba" exactly once, so the fix does not break confirm-on-blur. I register HandClock as the TimeProvider singleton before rendering so the debounce runs from the test rather than on real time.